The comments in the find-and-replace loop contradict each other. One says this Find overload selects the match, and the next says a particular runtime's Find does not. Readers can't tell what the code relies on. The comments should plainly describe what the loop actually does.

The loop keeps going while lngNewLoc is at least zero. Each pass calls ctrl.Find(FindString, RichTextBoxFinds.None), which searches from the start of the text. On a hit, the code calls ctrl.Select(lngNewLoc, FindString.Length) and assigns ReplaceString to SelectedText. The explicit Select means the code never depends on Find selecting anything. Yet the first comment says the overload selects the match, and the second hedges about Mono. That reads as if selection-by-Find matters somewhere, which it does not.

I'll reword only the comments. The first will say the overload searches from the start each time, so the loop ends only when no occurrence remains. The second will say the match just found is selected and replaced through SelectedText. I won't remove the Select call, even though Find may select on some runtimes. That call is what makes the replacement correct everywhere. Runtime behaviour doesn't change, so the existing replace behaviour is what any test should keep checking.